The scene scripts that set up the control-panel buttons build their two-element payloads (localized label, then "Scene(index)" target) in arrays with meaningless names like a, b, temp1, TempStor or tempStorage1. You can't tell which button slot an array feeds without tracing it to its BroadcastMessage call. In some scripts the numbering doesn't match the slot (temp2 goes to showBut4), and in one a label key seems swapped relative to its variable. Rename these locals consistently after the slot they feed, and give the inventory-removal payload a descriptive name. Behaviour must not change.

In this script, Start's already-won branch and WinGame each build a two-slot object array: a localized "201_but1" label, then the "Hall2(4)" target. Each array is broadcast to ContrlPanel as showBut4. The arrays are named a and b, which says nothing about their role. WinGame also builds tempStorage1 holding "ic_pin" plus the count taken from the last matching inventory entry, and broadcasts it as DelItem. The logic is fine. The cost is readability, and it is repeated across many scene scripts. LadderOut2 sends temp2 to showBut4 and temp3 to showBut5. HospitalIn puts the "detective4_but2" label in Temp1, which goes to showBut3. Readers trip over these names.

I'll name each button payload after the message it is sent with: but1, but4, but5 and so on. That makes the array-to-slot mapping obvious at the declaration. I'll name the DelItem payload itemInfo. I considered a small helper that builds and broadcasts a payload, but that is a larger refactor touching message plumbing. A pure rename keeps the change mechanical and easy to review. Using the same name for the Start array and the WinGame array is fine because they live in separate methods.

Edge cases are about preserving behaviour exactly. If no "ic_pin" entry exists, index 1 of the DelItem payload stays null, and that must stay so. If several entries match, the last one still wins. Order still matters in WinGame: DelItem is sent, GamePorgress is set to 1, the text changes, then showBut4 is sent. In HospitalIn, the label-to-target pairing has to stay as it is: "detective4_but3" goes to HospitalOut via showBut2, and "detective4_but2" goes to HospitalLeft via showBut3. Only the names follow the slots. The same renaming runs through LiftOut2, LadderOut2, StartAct3 and probably other scene scripts that should be checked for leftovers.

No automated test covers these MonoBehaviours, as far as I know. A useful check confirms each scene still shows the same buttons with the same labels and targets. It should also confirm that winning the mini-game removes the pin and moves progress to 1. After renaming, I'll also search for any stray reference to the old names.